Several places in the frame-building code work out a line character's font with their own inline expression. Some guard against a format array shorter than the line and some do not, so the same character can resolve differently depending on who asks. A line whose format array is shorter than its text can even index past the array. The frame builder also passes back a "first content frame" value that no caller uses, which clutters its signature. The font lookup should behave the same everywhere, and the frame builder's interface should offer only what callers need.

In this file, the check for whether a line holds a framed picture object loops over `t.len` characters and gets each font with `WrapFont((t.fmt != null) ? t.fmt[i] : t.UniFmt)`. The same expression appears in other files: in the note, revision-mark and footnote scans, and in the row-width setup. The row-width setup is the only copy that also checks `i < t.fmt.Length`. So the copy here trusts `fmt` to be at least `len` long while another copy does not. That mismatch is the real problem. If a line's format array ever falls behind its text, this scan throws and the row code quietly falls back to `UniFmt`.

I want one routine, `RowCharFont(t, i)`, to answer "which wrap font does character i of this line use", and every copy should call it. It should keep the bounds guard from the row code. It should fall back to `UniFmt` when `fmt` is null or too short, and it should go through `WrapFont` so the result stays what the callers expect. I prefer this to adding the length check at each call site, because a sixth copy would drift again. The other files switch to the same call, and the loops here keep the same shape.

The second part is `ContainerFrames`. It has an `out int n0` that records `e.TotalFrames` right after the box frame is added, meaning the index of the first content frame. `CellFrames` and `HdrFtrFrames` pass a local `n0` only to satisfy the signature and never read it. `CellFrames` walks from `fr` up to `e.TotalFrames`, and `HdrFtrFrames` walks from `fr` to mark `FRAME_HDR_FTR`. Both start from the returned box frame, not from `n0`. I will drop the parameter, the assignment inside, and the `n0` locals in those two callers, and trim the header comment so it no longer mentions n0.

The paragraph-frame path needs more care. Its picture-frame branch sets `n0 = fr + 1`, which nothing reads. The other branch calls `ContainerFrames` and then, when the paragraph has a border line and is not a picture frame, sets `n0 = BorderFrame(fr)`. That last use still needs the local, so the local and the `BorderFrame` assignment stay. Only the dead assignment in the picture branch and the out argument go. C#'s definite-assignment rules should confirm that n0 is not read anywhere past the if/else that would now be unassigned. If the compiler accepts it, it is probably read only inside that border block.

For edge cases, a line with `fmt == null` must still use `UniFmt` for every index, as before. A line with a short `fmt` should now get `UniFmt` for the tail instead of throwing. A line with a full-length `fmt` must resolve exactly as it did. Removing `n0` changes no frame numbering, since `ContainerFrames` still adds its frames in the same order and returns the same box index.

A test should build a line whose format array is shorter than `len` and has a picture-frame font in range. The framed-picture scan should then neither throw nor miss the picture. A second line with `fmt` null should resolve every character to the wrapped `UniFmt`. For frames, a table cell, a header/footer block and a bordered paragraph frame should yield the same frame count, levels and `FRAME_HDR_FTR` flags as they do now.